The example script interpreter parses numbers with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a script line like "wait 0.5", or a call argument such as a float, fails or gets the wrong value. Scripts should behave the same on every machine.

The interpreter reads "wait" durations with float.Parse(words[1]). It fills in reflected method arguments with Convert.ChangeType(args[i], type). Neither call is given a culture, so both use the thread's current culture. Script text is written with a period as the decimal point. On a comma-decimal locale, "0.5" then either throws or is read with the period treated as a group separator, so the value comes out wrong. That makes test runs depend on the machine's locale.

The cleanest fix is to pass CultureInfo.InvariantCulture to both calls. Setting the thread culture globally would also reach code I don't own. The GameObject and Component branches do object lookups and don't need it. Enum.Parse for key names doesn't care about culture. A test should run a script with a fractional wait, or a float argument, while the current culture is something like de-DE, and check that the value is parsed exactly.